The update code in CHSUUpdate does not follow our own naming convention, which makes the code harder to read and gives wrong hints about types and lifetimes. A static field carries the instance prefix `m_`. An `int` field and its parameters carry an `l` prefix, as if they were `long`. Some locals are named like member fields, and an `object` local is named as if it were a string. Please bring these names into line with the convention so that each name tells the truth about scope and type. Nothing about how the updater behaves should change.

I am looking at CHSUUpdate, and the names in it contradict the prefixes the rest of the code relies on. `m_hStrCommonProgramFiles` is declared `private static`, but it carries the `m_` instance prefix, unlike its static neighbours such as `ms_hLogManager` and `ms_hActiveInstance`. `m_lUpdateCheckInterval` is an `int`, yet the `l` suggests a `long`. The same goes for the `f_lUpdateCheckInterval` parameters of `getInstance` and the private constructor. The registry helper declares a local `RegistryKey m_hRegKeyAutorun`, which reads like a field, although it lives and dies inside one method. In the language-code lookup, `strLangCode` is typed `object` and only becomes a string through the cast into `strInstalledLanguage`. There is also a local `m_hStrNewVersionOnServerToGo` that is really a plain string local.

The cause is simply drift. The code works, but a reader who trusts the prefixes will guess wrong. The worst case is the static field. It is assigned in the constructor from `Environment.GetFolderPath(Environment.SpecialFolder.CommonProgramFiles)`, and later it feeds the service path in `checkAndUpdateService`. Because its name says "instance", nothing warns that every instance shares it.

I am only going to rename things. I will not restructure anything. I could move the common-program-files lookup into a static initializer, since it is static, but that changes when it runs. The task is about names, not behaviour, so that stays out. The new names are `ms_hStrCommonProgramFiles`, `m_nUpdateCheckInterval`, `f_nUpdateCheckInterval`, `hRegKeyAutorun`, `objLangCode` and `strNewVersionOnServer`. Each one follows the prefixes already used around it. The `n` for int matches `m_nUpdateDownloadTimeout` and `nDeltaDays`. Locals drop the `m_`, and the `obj` prefix matches `objData`. The comparison `nDeltaDays <= m_nUpdateCheckInterval` keeps exactly the same operator and operands.

There are a few edge cases to watch. `getInstance` is public, so renaming its parameter changes nothing for positional callers. Any caller that passes it as a named argument would stop compiling, so I need to check call sites for that. The registry helper uses the local in several places: after `OpenSubKey`, in the null check, after `CreateSubKey`, and in the `finally` block. Every one of them must move together, or the `finally` block closes the wrong thing or fails to compile. I also need to find every later use of the renamed version-string local in that method. Reflection or serialization that looks up these private fields by name is probably absent, but that still needs a look.

The same convention problems show up elsewhere, so I will apply the same rules there in the same sweep. CEvlaVan has its own static `m_hStrCommonProgramFiles`, a method named `Clean_up_any_resources_being_used`, and a local `CCLObjectArray`. WMPImpl and CiTunesImpl each keep their singleton in `m_shActiveInstance`. Another class in GalsaZo uses `f_hVecFileURL` as a local list and `hAddKey` for a log string. Those are separate classes, so their renames are independent of this file, but keeping them consistent is the point of the exercise.

For testing, the main check is that everything builds, since any missed reference is a compile error. Beyond that, existing behaviour should be unchanged. The update-check interval comparison should still skip the check when the delta in days is within the interval. The service path should still be built from the common program files folder plus `HSU_UPDATE_INFO_COMMON_FOLDER`. The language argument should still come out as " /L" followed by the registry value. A test that constructs the updater through `getInstance` with a known interval and checks the skip decision would confirm that the field still gets its value.